Asset code generation hands out a code that is still in use once an asset has been deleted. The code comes from the asset count, and a delete lowers that count. New codes should skip any code that an existing asset already holds, so that codes stay unique.

Right now CreateAsync takes GetCountAsync, adds one and pads the result to 8 digits. CreateManyAsync counts on from the same starting point. Say two assets hold "00000001" and "00000002" and the first is deleted. The count is now 1, so the generator offers "00000002" again even though that asset still has it. I plan to keep the count as the starting point and step forward past any code that FindByCodeAsync still finds. In CreateManyAsync the loop should run until the requested number of codes is collected, not for a fixed number of steps. I am not switching to a max-code lookup, because that would change how codes are produced today. The existing note that two unsaved calls can get the same code still holds.

The J10 test has to give the inserted assets real codes, since the generator now looks them up by code. After deleting the first asset, the test should check that CreateAsync returns "00000003", not the taken "00000002". It should also check that CreateManyAsync(2) skips that code and returns "00000003" and "00000004".